The check that saved settings survive a restart currently fakes the restart inside the test process. I want that behaviour covered the way a user meets it: a real start of the program, signed in, so that a passing test means a real restart keeps the settings.

Today SettingsSavedToDiskAreInForceAfterTheNextStart makes a new settings folder and calls DBFunctions.Initialize. It checks that Protocol defaults to Artnet, sets DDP and a UniverseLength of 512, and saves with SaveToDisk. It then stands in for a restart by replacing DBFunctions.SettingValues with a fresh SettingValues and calling Initialize again. That only shows that Initialize reads the file back. It does not show that the program, started as the README says, picks the settings up. The cloud tests are getting a SignIn path that runs the built program, lets it save the key and restart, and loads the key as the next start does. The string-mapping and universe-map tests are leaving their files for the signed-in flow as well. So I drop this in-process version rather than keep a weaker duplicate that could pass while a real restart fails.

Whatever covers this case in the signed-in tests has to check the same outcome from a fresh folder. Protocol should start as Artnet. After saving DDP and 512 and doing a real restart, both values should still be in force. The listener test above stays as it is. I still need to check whether any usings or helpers in this file become unused once the test is gone.